The player prefab builder and the boss prefab builders each carry their own copy of the code that builds an attack hitbox: a child object on the physical-attack layer with a trigger box collider and a C_攻击判断 set to a side. They also each carry their own copy of the blank effect prefab helper, and several enemy and level builders reach into Prefab_Boss just to get an effect. The copies have to be kept in step by hand. There should be one shared way to build a hitbox for either side and one shared way to build a blank effect prefab, with every builder using it.

Right now Prefab_玩家.F_攻击判断 builds a child through Prefab工具.F_子物体. It sets the layer to GameData.LayerName.物理攻击 and adds a trigger BoxCollider2D of the given size. It then adds a C_攻击判断 with _阵营 set to the player side, sets damage and a knockback of 10, and deactivates the object. Prefab_Boss.F_攻击判断 repeats everything up to the component, with the enemy side. Each class also has its own private or public F_特效 that creates a prefab and adds a SpriteRenderer. Prefab_二郎神, Prefab_火焰山, Prefab_黑熊精 and the 关卡 volcano setup all call Prefab_Boss.F_特效, even where there is nothing boss-specific about an effect.

The shared part is purely structural: layer, trigger collider, component and side. So I'm moving it into Prefab工具 as an F_攻击判断 that takes the side as an Enum_阵营ID, next to F_子物体, which it already uses, and F_创建预制体. F_特效 moves there too. I'm not making Prefab_玩家 call Prefab_Boss's version with a side argument. That would tie the player builder to the boss builder, and the boss file is the wrong home for neutral helpers.

The side-specific setup stays where it is. The player wrapper still sets _伤害 and _击退力度 and then deactivates. Since it no longer holds the GameObject local, it goes through c.gameObject.SetActive(false). The boss wrapper keeps its signature and becomes a one-line forward with Enum_阵营ID.敌人. Callers like the 火雨 hitbox don't change, and it still doesn't set damage or deactivate, as before. One edge case is the tank explosion: F_攻击判断 deactivates the hitbox, and the caller turns it back on right away. That order has to keep working, and it does, because the object is only touched after construction. Both doc comments lose the "on the attack layer" wording, since the layer is now the shared helper's business.

Every F_特效 call site has to move to Prefab工具.F_特效. That covers the player's 化形 and 特效 regions and the tank muzzle flash, plus the 黑熊精, 二郎神 and 火焰山 builders and the 关卡 volcano smoke. The old Prefab_Boss.F_特效 is removed outright rather than kept as a forwarder, so a stale caller fails to compile. Anything else in the project that calls Prefab_Boss.F_特效 still needs a search.

A test should build a player hitbox and a boss hitbox. Each should sit on the 物理攻击 layer, have a trigger BoxCollider2D with the requested size, and carry a C_攻击判断 whose _阵营 matches its side. The player one should also have damage set, knockback 10, and be inactive. The test should also check that an F_特效 prefab has a SpriteRenderer.